After mining, the sound bank miner never shows the total size of the sound banks the mined levels need. The view model already raises a change notification for a total size, but nothing supplies the value, so any binding to it shows nothing. Users want the total in megabytes, counting only levels whose bank files are all present.

When results come in, the view model adds a LevelResultTreeViewItem_ViewModel to ResultsPrivate for each level, then calls OnPropertyChanged("TotalSizeInMB"). A comment there admits the class has no such property, so the notification reaches nothing. The simplest fix is to add the property rather than drop the notification. I'll make it a computed getter over the current results instead of a stored field. The existing notification then stays correct as long as it fires after each refresh, and no running total can drift out of step.

A level reports SizeInBytes of -1 when one of its bank files is missing. The sum has to skip those levels, or one missing file would quietly subtract a byte. ResultsPrivate may hold other item types, so I'll filter it with OfType, which needs System.Linq. I'll divide by 1024 twice as floats to get MB. A test should check that a level with a missing bank adds nothing and that an empty result list gives zero.